When the minimap's "square" checkbox is unchecked, the minimap switches to a fixed size instead of going back to following the layout's own shape. Unchecking the box should restore the layout-based sizing, undoing only the square setting.

The handler in question sets Model.MiniMapSizeType from cbMiniMapSquare.IsChecked.Value. When checked it picks FullscreenLayoutSizeType.stByLayoutSquared, and otherwise it picks stByValue. So clearing the square box does more than drop the squaring. It moves the minimap into explicit-value sizing, probably driven by the width slider that SbMiniMapWidth_ValueChanged handles. The checkbox only means "squared or not", so its unchecked state should be the layout-derived counterpart, stByLayout.

I'll change the false branch to stByLayout. The existing comment about the boxes being two-state still holds, because IsChecked.Value is read the same way. One thing still needs a look: whether another control or the settings loader sets stByValue on its own, and whether the checkbox's initial state is derived from the size type. If it is, a stored stByValue should not show as "unchecked means by layout". A test should check that the square box toggles between stByLayoutSquared and stByLayout.